The friend-map state handlers, like the other politics-mode state machines, switch on bare numbers -3, -2 and -1 to decide between entering, updating and leaving a state. A reader has to already know which number means which phase, and a mistyped value would compile quietly and land in the wrong branch. I want these handlers to say by name which phase each branch handles, with behaviour left exactly as it is, so the state code can be read and changed safely. The other politics state classes should read the same way.

Each state method in this class (the script wait, the idle state, the map-return state and the friend-window state) takes an int signal and switches on -3, -2 and -1. From the bodies, -3 is where a state sets itself up (locking the operator, starting a script, opening the friend window), -2 is the per-frame poll (checking isQuit_, isFade_ or isWindowClose and calling base.transition), and -1 is the teardown (endScript, unlockOperate, unlockFriend). So -3, -2 and -1 mean enter, execute and exit, but only what each branch does hints at that.

The fix is to give these values names on FSMBase and use them everywhere: FSMBase.Signal.Enter for -3, FSMBase.Signal.Execute for -2 and FSMBase.Signal.Exit for -1. The handlers keep their int signal parameter and their int return, so Signal has to be a holder of constant ints, not an enum. A C# enum would not be accepted as a case label in a switch over int without a cast, and making the parameter an enum would mean changing the State delegate and whatever dispatches signals in FSMBase. Constant ints keep the dispatcher and every State delegate as they are. It also means the constants must equal -3, -2 and -1 exactly, because the dispatcher probably still passes the raw numbers. Using the wrong one would not cause a compile error. It would silently swap phases.

One spot is easy to miss. The friend-window state has a guard before its switch: when Map.UserInfo.PlayerId is empty, it transitions to idle only when signal equals -2, and then returns. That comparison needs the Execute name as well, or the file will still mix names and numbers. The empty-player-id early return should work exactly as before, so its condition should only be renamed. The same goes for the inline comments near the fade and reset logic in the map-return state. I'm not changing control flow, so the ordering those comments describe still holds.

This is not only about this file. The mail box, starter menu, obstruction, navigator lease-over, mission, login and player level-up states use the same three numbers and get the same replacement, and any other FSMBase subclass should be searched for case -3, case -2, case -1 and comparisons against those values so that no state keeps the old style. Comments elsewhere that refer to "the -2 branch" may be worth rewording while I'm there, but they don't affect behaviour. I also need to check that FSMBase's own dispatch code uses the same names, so the values are defined in one place.

Since this is meant to change no behaviour, a test should fix the three constants at -3, -2 and -1 and confirm that each state still runs its enter, execute and exit work for the matching signal. For this class, one useful check: a friend-window state with an empty player id goes to idle on the execute signal and does nothing on enter or exit. Another: the map-return state still runs resetMap only once after the fade. Beyond that, the project compiling and the friend-map visit, return and window flows acting as before is the main confirmation.